When a job is stopped through the COM cancel code, no completion event is raised at all. Callers waiting on completion to reset their UI or start the next job wait forever. A canceled job should report completion, not an error. Also, the frame that wraps a bitmap's buffer should be released exactly once, even if a job runs more than once.

There are two job paths. In the first, a COMException whose ErrorCode equals CanceledErrorCode is swallowed: only other codes post HandleError through the dispatcher, and the cancel case posts nothing. The second path rethrows non-cancel COM errors so they fault the task, then simply falls out for the cancel code, again silently. Either way the listener never hears that the job ended. I add an else branch in the first path and a post after the rethrow check in the second, both calling RaiseCompletion through dispatcher.AsyncInvoke. That keeps the event on the same thread as HandleError and follows the storage loader and extractor, which now also report this stop as completion. I don't use the error handler, because a requested stop is not a failure.

The finally block releases FrameObject whenever ownsFrameObject is set. Only the bitmap constructor sets that flag, but nothing clears it, so a second run of the same job would probably release the frame a second time. I clear the flag right after the release. Tests should check three things: a cancel-coded COMException raises completion and not HandleError, other codes still report an error or fault the task, and running the job twice releases FrameObject once.